The driver-import tests in this class open their own MySQL connections for every statement they run. Each seed, query and cleanup statement builds a fresh connection from the settings string plus "personal". That duplicates connection handling the test project already has in a shared test-database helper, and it ties this file directly to the MySqlConnector types. I want these tests to go through the shared test database for both their statements and their queries, as the rest of the suite probably does. The assertions and the seed and cleanup data must stay exactly as they are.

Right now the class has two private helpers. Exec opens a new MySqlConnection on Settings + "personal" and runs a non-query. Column does the same, then reads the first column of every row into a list of strings, mapping DBNull to null. ImportTransportDriversAddsTheDepartment4EmployeesNotYetDriversOnce uses Exec to seed three employees with SSNs 977-07-*, enrol them in departments 4 or 5, and pre-register A as a driver. In its finally block it deletes those rows again. Column captures the highest driver id before the import and reads back the added SSNs afterwards. None of this is broken, but it sidesteps the shared TestDatabase helper. The file is the only reason the tests depend on MySqlConnector directly.

My plan is to delete Exec and call TestDatabase.Execute at each site. I keep Column, but it will create its command from TestDatabase.Connection, set CommandText and run the reader. I won't fold Column into a TestDatabase method, because its null-to-string conversion is specific to how these assertions compare values. It's small enough to stay local. Once no MySqlConnection or MySqlCommand is left, the MySqlConnector using goes. That is fine as long as nothing else in the file references it, and since Settings is only concatenated into a string, I believe nothing does.

There are a few things I'd still confirm in TestDatabase. The first is whether Connection is already open and stays open. Column no longer calls Open or disposes the connection, only the command, so a closed or per-call connection would break. The second is which default database the shared connection points at. The old code pointed at "personal", but every statement here fully qualifies its tables (personal.employees, telbelia_local.drivers), so that should not matter. The third is that a shared connection allows only one open reader at a time. The using around the reader closes it before the next statement, which keeps that safe. The test also relies on the rows seeded through Execute being committed and visible to the import code, which probably uses its own connection. If TestDatabase wraps things in a transaction, the import would not see them, so I'll check that.

The test's expectations don't change. The import adds exactly one driver, the department-4 employee B, and neither A (already a driver) nor C (department 5). The cleanup still removes every 977-07-* row and any driver with id above the recorded maximum, whether the test passes or fails. Running the suite twice in a row is a good check that the cleanup through the shared connection really commits.